In SetTiledSpriteIndices, the counts returned by GetTiledSpriteGeomDesc go into variables named totalWidth and totalHeight, and a comment has to explain that they are really vertex and index counts. The names should say what the values are, so the index loop reads correctly without that explanation.

SetTiledSpriteIndices calls GetTiledSpriteGeomDesc with two out parameters. It stores them in totalWidth and totalHeight, and the comment admits these are the vertex and index counts, not tile counts. The loop then walks i from 0 up to totalHeight in steps of 6 and fills six indices per tile from spriteDef.indices, offset by vStart and the running index. The behaviour is right, but a reader has to trust the comment to see why a "height" bounds the index count. That is the kind of mismatch that invites someone to "fix" the loop into a bug.

I'm renaming the locals to numVertices and numIndices, in the same order as the out parameters, and deleting the comment, which the names make redundant. The loop bound becomes numIndices. This is only a rename: the call, the bound and the loop body stay the same, so no other file needs changing. The one risk is swapping the order of the two out arguments, so I'll check it against GetTiledSpriteGeomDesc's signature. Any mesh test that compares the index buffer output should keep passing unchanged.